When the player attacks a place on the overmap, only the player's army and the node's army go into battle. Knights standing right at that node, whether friendly or hostile, are left out, even though they are plainly there. Any knight within selection range of the attacked node should join the battle on its own side, bringing its army. Knights farther away, such as those at the main castle, stay out. Attacks should also be startable from code other than the node info window.

Today the private Attack in the node info window hides the window, checks the story gate that forces a village first, and builds two ArmyCombined objects of one army each: the player's and overmapNode's. Overmap_Hero armies never reach MapArmiesFighting, so SpawnArmy in GameHandler never sees a hero holder for them. I am turning the body into a public static Attack(OvermapNode) that returns whether the battle starts. That lets other callers, for example attacking roamers, reuse it. The instance method keeps the window behaviour and delegates to it. Before building each side I walk Overmap.heroList and add every hero's army whose position is within OvermapControls.selectDistance of the node. It goes to the enemy list if IsEnemy(), otherwise to the player's list. I reuse selectDistance rather than invent a new radius because it already means "at this spot" for the cursor. That means making the constant public. The story-gate early return now gives false.

GameHandler.SpawnArmy also has to change, so each hero army fills its own follower squad and the rest follow the player or roam. Player reinforcements now apply only to the army whose holder is the player, not to heroes' soldiers. A test should place one friendly and one enemy knight near a village and attack it. It should assert that exactly those two heroes spawn and the castle knights don't. It should also check the unit counts: enemies are the node's army plus the enemy knight's, and friendlies are REINFORCEMENTS_AMOUNT plus the friendly knight's soldiers.